Every time a project opens, its folder gets written to Settings.xml again. That includes the project reopened automatically at startup, which is already stored there. The settings file should be written only when the user picks a different project through the Open Project button and that project opens successfully.

Today `OpenProject` calls `_settings.UpdateProjectDir(path)` whenever `_project.OpenModProject(path)` returns 0. Every caller therefore writes the settings file. That includes the path that reopens the stored project at startup, which probably goes through `OpenProject` too and only rewrites the value already saved. The write belongs to the act of choosing a new folder, not to opening a project in general. I'm moving it out to `btn_OpenProject_Click` and having `OpenProject` return a bool so the click handler knows whether the open worked.

I'm not passing a "save" flag into `OpenProject`. A flag would tie the method to settings for no reason, and a return value is clearer. I'm also turning the success check into an early return on a non-zero result. If the dialog is cancelled or the open fails, nothing is saved and the labels are not touched. I'll leave a short comment explaining why startup doesn't save. A test should check that a failed open never calls `UpdateProjectDir`, and that a successful pick through the button calls it with the chosen path.